When a player buys a virtual good with gold in the shop, the server records the purchase and the gold is taken locally, but the good does not appear in the player's local inventory or in the goods view. A bought chest should show up right away. The purchase should also be reported to analytics and finish like the other payment paths do.

Right now BuyVirtualGoodWithGold runs the server purchase, subtracts the consumed gold from RWPlayer.Me, and then calls onSuccess_. Nothing on that path gives the good to the player locally. In the switch on buyType_, the gold case just calls onPaid_(null, null) when BuyVirtualGoodWithGold succeeds. I want the local grant to happen inside BuyVirtualGoodWithGold, so that every caller of the gold purchase sees the same state. After the gold is deducted, I look the good up with GetVirtualGood(shortCode_), call GiveLocally on it, and then refresh its view, all before onSuccess_ runs. I keep a null check on the lookup for an unknown short code.

Since the gold purchase now grants the good itself, the gold case in the switch should no longer go through onPaid_, which probably grants it again. The likely result would be a double count. Instead, that case sends ZalteNiaAnalytics.SendSuccessToBuy for the good and runs onSuccess_ directly, with a comment explaining why. A test should buy chest2 with 500 gold. It should check that the gold drops to 250 both locally and on the server, and that the server record and RWPlayer.Me.VirtualGoodsAmounts each show exactly 1.